In the RecAPI wrapper, several calls into the OCR engine pass bare numeric codes cast to enums. The spell language is set with an unchecked cast of -2, the PDF output file is opened with mode 256 and format 27, and each page is saved with format 27 again. Comments next to these calls explain what the numbers mean, which shows the code does not explain itself. I want these calls to use the engine's named enum values so they read clearly and stay consistent. Behaviour must not change: the same language, open mode and format go to the engine.

Right now, when a user dictionary is loaded, the spell language is set through kRecSetSpellLanguage with unchecked((LANGUAGES)(-2)). The comment explains that -2 is "auto" and that unchecked allows the negative cast. The PDF-building routine opens its output with kRecOpenImgFile using (FILEOPENMODE)256 and (IMF_FORMAT)27. It then saves every page of every source image with kRecSaveImg, again as (IMF_FORMAT)27. A comment notes that the two format values must match. Nothing is broken, but a reader needs those comments to know what is sent. The format code is also written twice as a bare literal, so nothing ties the two uses together.

The SDK enums already have names for these values: LANGUAGES.LANG_AUTO, FILEOPENMODE.FOM_CREATE and IMF_FORMAT.IMF_PDF. Using them makes the "auto" comment unnecessary. The PDF comment can become a short note that the same PDF format has to be passed to kRecSaveImg. I also considered one local holding the format. Using the named member at both calls does the same job without another variable, and it matches how the neighbouring files are being cleaned up, for example ZONETYPE.ZT_FLOWTEXT and the named RECERR codes.

The main risk is that a named member does not hold exactly the old number. I need to check in the SDK definitions that LANG_AUTO is -2, FOM_CREATE is 256 and IMF_PDF is 27. If any of them differs, the engine will quietly get a different language, mode or format. I am not touching (IMAGEINDEX)1; it selects which image of the page is saved, not one of the codes this change is about. For tests, one run with a user dictionary should still enable auto spell language and spell correction. A second run should merge several multi-page images and still produce one PDF with every page in order.